On devices whose system language uses a comma as the decimal separator, the game reads its XML data wrongly. Values like "0.5" in level, tower, skill, coefficient and shop price files either throw an exception or are read as the wrong number, so levels can fail to load or get badly skewed stats. All decimal values in the data files should read the same on every device, whatever its language. Also, the tower fire-speed bonus is meant to skip tower types 2 and 4, but it currently applies to every tower type.

Every place the level loader reads a decimal attribute calls float.Parse with only the string. That overload uses the thread's current culture. The XML files are written with a dot as the decimal separator, so on a machine set to a comma-decimal locale "1.5" is not the number intended. Depending on the culture it either throws a FormatException, or the dot is taken as a group separator and the value becomes fifteen. This covers the coefMoney and coefXP coefficients, the percentDif difficulty values, enemy lives, speed, timeStart and timeDelta, the XPtoLevel threshold, tower radius, damage, vFire, vBullet and expirience, and the v, radius, damage and timeAttack values in the gun and skill blocks.

The fix I want is explicit: pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead force the thread culture to invariant once at startup. That is one line, but it also changes how the rest of the game formats numbers for display, including localized prices, and a hidden global setting is easy to break later. Passing the culture at each call site keeps parsing separate from display and makes each line correct on its own. The int.Parse calls for type, subType, road, price and num take plain integers with no separator, and bool.Parse does not depend on culture, so I leave those alone.

The same bare float.Parse pattern appears in other loaders: the tower and skill parameter loaders, and the donate price readers in the store and bonus menu controllers. They need the same change, or a comma-locale player still crashes on another screen. The bonus menu controller has other edits in the same pass, but they are not about parsing. Any other float.Parse over data files in the project still needs a look.

While reading the tower block I hit the condition `type != 2 || type != 4`. It is always true, because no value equals both 2 and 4. So the fire-speed bonus from player and tower prefs is added for every tower type, including the two the check was clearly meant to exclude. Changing it to `&&` gives the intended meaning: apply the bonus unless the type is 2 or 4. The damage bonus above it is not conditional and stays as it is.

Edge cases: an attribute that is missing yields an empty string from GetAttribute. That still throws under the invariant culture, as it did before, so I am not hiding data errors. Values with a leading minus sign or exponent notation are handled the same by the invariant culture as by en-US, so existing files written in that style parse unchanged. Fixing the condition changes gameplay for types 2 and 4: their fire rate no longer gets the bonus. That is intended, but balance may need a check.

For tests, I would set CurrentCulture to a comma-decimal culture such as ru-RU or de-DE, load a small level XML with values like "0.5" and "12.25", and assert the parsed fields hold exactly those floats. No exception should be thrown, and the same result should come under en-US. A second test should build towers of type 2, type 4 and another type with a nonzero fire-speed bonus stored. Only the other type's vFire should be affected by the bonus.